Loading a localization XML that contains the same source string twice makes the loader fail with an exception instead of loading. Saving can also leave the output file open if writing fails partway. Duplicate entries should load, with the later translation winning, and the writer should always be closed.

Right now the loader reads each msg entry and, when both src and tr are non-empty, calls translator.Add(src, tr). Add on a dictionary throws when the key already exists, so a file with a repeated source string aborts the whole load. Switching to the indexer assignment makes a duplicate overwrite the earlier value, so the last occurrence in the file wins. That seems the sensible rule for hand-edited translation files. I prefer it to skipping with ContainsKey, which would silently keep the first value and hide later corrections.

The save method opens a StreamWriter in append mode and writes the opening tag, one msg line per pair, and the closing tag, then calls Close. Any exception in between leaks the handle and keeps the file locked. I'll wrap the writing in try/finally so Close always runs. A using block would also work, but try/finally keeps the existing explicit Close. Note that append mode stays as it is. Tests should cover loading a file with a duplicate src, with the second tr being returned by translate, and checking that saving still writes well-formed escaped output.